Exported Excel files from this user page still contain the hidden key columns; only a column named exactly ShowKey is dropped. The export should leave out the same key columns the grid hides, as the query page's export already does. Re-sorting the grid also keeps re-recording the key columns, and that should stop.

Today Bind calls SaveColumns on every call, and Bind runs both after the initial query and on each sort rebind. So the list of key columns is probably appended to again on every sort, and it grows with duplicates. Meanwhile btnExportExcel_Click reads the temp file through Data2File.Read and removes only a column literally named ShowKey. Any other key column the grid hides still ends up in the Excel output.

I want the key columns recorded once, when the query runs: right after Data2File.Write, before the first Bind. Bind then only rebuilds the grid columns. The export should call RemoveColumns on the table it reads back, so it drops whatever set SaveColumns recorded, matching the query page. I still need to check that RemoveColumns works off that saved list and skips names the table lacks. If no query has run, Data2File.Read probably returns null, which the existing check handles. A test should sort several times, then export and confirm the workbook has no key columns and the saved list has no duplicates.